The CTI message listener is hard to read and maintain. The three ports it uses (the TCP port it listens on, the port it sends QUIT to on the CTI host, and the UDP port it broadcasts APFOUND to) appear as bare numbers scattered through the code. The handler for incoming call messages uses names like `array`, `text`, `text2` and `flag`, which hide what the values mean. It also contains a leftover statement that does nothing. I want the ports and the call-handling code to say what they mean, with no change in behaviour.

This class sets up a `TcpUdp.TcpUdpCommunicator`, listens for TCP messages on port 58009, sends "QUIT\r\n" to the CTI host on 58003, and broadcasts "APFOUND\r\n" over UDP on 58002 while it searches for the CTI server. The numbers sit inline at each call site. A reader cannot tell which is which without tracing the calls, and a change to one port means hunting for literals. I want each port to have a single named definition: TCPRECEIVEPORT for the listening port, TCPCTI4APPPORT for the QUIT target and UDPPORT for the broadcast. Each call site then reads by name.

When I use these names, I have to make sure they resolve in this class and hold exactly 58009, 58003 and 58002. Any mismatch would silently break the link to the CTI server or the peer client. This is a pure naming change, so a class-level constant is enough. Making the ports configurable is a different feature with its own questions about defaults and deployment, and nothing here asks for it.

The `tcpreceive` handler is where readability suffers most. For a call notification it splits the message on commas after stripping "\r\n". If there are more than three fields, it builds a timestamp string from the current year, pieces of the third field, "00", and the second field formatted to three digits. It takes the fourth field as the caller identifier. It skips identifiers that start with "ON", "OF" or "UR". Identifiers starting with "P", "O" or "C" are written with code "P". Otherwise it strips the number down to digits and compares its tail with each contact's telephone, fax and mobile numbers from `db.Tks.List()`. A match writes that contact's code. If nothing matched, it writes "不明". The locals carrying all of this are named `array`, `text`, `text2` and `flag`. I will rename them to `fields`, `callTime`, `callerId` and `unknown` so the intent is readable at the point of use. `unknown` fits because the flag starts true and is only cleared on a match.

The handler also has a discard of `ep.Port` next to the address lookup. It reads a property and throws the value away, with no effect, so I'll drop it. The `address` variable from `ep.Address` stays.

I'm careful to keep every expression the same apart from the names. The substring offsets on the third field stay, as do the "000" format on the second field, the "ON"/"OF"/"UR" prefix checks and the P/O/C check. The length threshold of more than four digits for a contact number also stays, as does the order of the telephone, fax and mobile comparisons. Renaming inside the nested try and the foreach must be consistent. A missed occurrence would be a compile error, not a silent change. The QUIT1 branch and the process check for telbevex4client stay as they are.

A test should pin the behaviour on both sides of this refactor. The receiver should bind to 58009. The QUIT send should target 58003 on the discovered host. The discovery loop should broadcast APFOUND to 58002. For the handler, a sample call line should produce the same timestamp string as before. A caller starting with "P" should be written with code "P". A number matching a contact's phone, fax or mobile tail should be written with that contact's code. An unmatched number should be written as "不明". Lines with three or fewer fields, and identifiers starting with "ON", "OF" or "UR", should write nothing.